On the main menu, touching the strip at the top of the screen opens the Play Store page even when the quit dialog's ad isn't showing. Holding a finger there also reopens it on every frame. It should open only while the quit dialog shows the ad, and only once per touch.

In MainMenuScript, the touch loop opens the store URL whenever addtextureRect contains the touch point. Nothing checks whether showPauseAd is set, and nothing checks the touch phase. So a touch near the top of the plain menu launches the store, and a held finger fires it again every frame. I'll require showPauseAd and TouchPhase.Began. That ties the link to the dialog being up and fires once per touch, not on every frame or on release.

The test host can't express this yet. Press sets fingerDown for exactly one frame, and every down frame reports Began, so holding looks like repeated new touches. I'll let Press take an optional frame count. I'll also track wasDown so that later held frames report Stationary. The test should show that holding the strip for three frames before Escape prints no store line, and that the same hold after Escape prints it exactly once.